Combo boxes that get a UID member path subscribe to its changes when they load, but nothing ever unsubscribes them. An unloaded combo box therefore stays referenced and cannot be freed. A reloaded one reacts to each change twice. Unloading should undo what loading set up.

ComboBox_Loaded probably registers OnUidMemberPathChanged through DependencyPropertyDescriptor.FromProperty(ComboBox.UidMemberPathProperty, typeof(System.Windows.Controls.ComboBox)) and AddValueChanged. The descriptor keeps a strong reference to the handler for each registered combo box, so an unloaded combo box stays alive. Each Loaded, for example after a tab switch, adds the handler again. I'll add a ComboBox_Unloaded that fetches the same descriptor and calls RemoveValueChanged with the sender. I reuse the descriptor variable name from the loaded path, even though it says "ItemsTemplateSelector" and not UidMemberPath.

Removing before adding inside Loaded would stop the duplicates, but it would not release the combo box, so pairing Loaded with Unloaded is the better fit. The new handler still has to be hooked to the Unloaded event wherever Loaded is hooked, and that needs a look. A test should load, unload and reload a combo box, check that one UidMemberPath change runs the handler once, and check that after unloading the combo box can be collected.